Response bodies have every backslash removed before they are parsed as JSON. This corrupts valid JSON: escaped quotes, escaped backslashes and unicode escapes inside string values get mangled or break parsing. Responses should be parsed with their escapes intact, so that values come through unaltered.

Right now, at three places, the decoded response content goes through Replace("\\", "") before parsing: ReponseText, responseText2 and responseText. The comments say this also strips JSON escapes, and that the catch falls back to parsing the decoded content as it came. The stripping is the cause of the problem. A value holding \" ends up with a bare quote that closes the string early, \\ collapses to nothing, and \uXXXX turns into literal text. When the stripped text happens to still parse, the values are silently wrong and never reach the fallback.

The fix is to parse the content as it came at all three sites. I am keeping the try/catch structure and the existing fallback instead of adding a smarter unescaping step. Unescaping is the JSON parser's job, and any manual rewrite would misread legitimate escapes. With this change, the fallback in each catch parses the same text a second time, so it may now be redundant. That is probably harmless, but I should check whether anything relied on the stripped form, for example a server that sends doubly-escaped JSON. The comments need rewording to match. A test should feed a response whose string values contain an escaped quote, an escaped backslash and a \u escape, and check that the parsed values come out exactly right at each of the three sites.